Several UI test classes each take a copy of the state that the shipped scenario broadcasts for a command. Each does it with its own inline expression or private helper. In RelocationTests one of these copies is not even cloned. Tests should get this copy one consistent way. The copy should always be independent, so that editing it can never alter the scenario's own rules.

In RelocationTests, page 4 casts `Server.Rules.First(r => r.Command == "RelocationWizardPage4GetState").Broadcasts[0]["Payload"]` to JObject and then wraps it in `new JObject(state)`. That copy constructor is probably what keeps the edit off the rule. Page 3 calls `DeepClone()` and never casts, then sets keys on the JToken it gets back. The same expression also appears in ToolsMenuTests, FreeStationingOrientationTests (`Payload`), RingViewerTests (`StatePayload`) and MeasurementCoordinateTests (a private `ShippedState`). The copies have drifted in form and in whether they clone at all.

I'll add a single `ShippedState` extension on `GuidanceServerHost` in the shared TestApp class. It returns a deep-cloned JObject. Doing it as an extension keeps call sites reading `Server.ShippedState(...)`. Promoting the MeasurementCoordinateTests helper is the natural choice because it already has the right shape. The private copies then go. TestApp needs `Newtonsoft.Json.Linq` and `GuidanceServer` imports for this. The page-4 call site still wraps the result in `new JObject(state)`. That is now a redundant extra copy but it does no harm. The behaviour stays the same: `First` still throws if no rule matches, and only the first broadcast's payload is used. The existing tests pin this down as long as edited states still leave later reads of the shipped state untouched.